The POS 2024 screen shows the same date-lock notice as the keyboard POS ("NO PUEDES VENDER CON UNA FECHA INFERIOR A LA ULTIMA VENTA"), but clicking it does nothing. It should offer the same unlock prompt as the keyboard POS, so cashiers on either screen can get past the lock the same way.

Today the unlock lives inside frmPOS's lblAbierta_Click. It reads lblAbierta.Text, and only when the text is exactly the date-lock message does it ask for the unlock key with an InputBox. Because it reads the form's own label, frmPOS2024 cannot reuse it. Copying the block into the new form would leave two versions of the same lock to keep in step. Instead I'm moving the body into a Friend Shared Sub DesbloqueoFecha that takes the label's text as Leyenda. The keyboard POS handler just passes lblAbierta.Text, and POS 2024's handler calls frmPOS.DesbloqueoFecha with its own label text.

A Shared routine cannot touch instance members. I still need to check that nothing after the InputBox refers to this form's controls or fields, because the compiler will reject any that do. The behaviour for any other text stays the same: no prompt. A test should click the label on both forms. With the lock message it should prompt for the key; with any other text it should do nothing.